Several car scripts count frames with a field just called x: the smoke-colour saver, the exhaust-flame disabler, the dashboard canvas hookup, and the two settings appliers. Someone reading smokecolor_save has to work out from the usage that x counts the frames the tyre smoke colour is reapplied. Give this counter a name that says what it counts, consistently across these scripts, so their per-frame reapply windows are easier to follow. Behaviour must stay exactly the same.

In smokecolor_save, x is an int that starts at 0. Update writes color into startColor on the particle system under each of the four wheel colliders of the RCC_CarControllerV3 on parent's first child, and increments x while x < 30. Three places set it back to 0: the post-load method that re-reads the colour and re-finds "parent", the method that grabs the new car, and changecolor. Each of these starts the window over. Nothing else about x matters, so its name is the only problem. The comment above the check already speaks of "30 frames", which fits "frames". I am keeping the loose Update counter rather than swapping it for a coroutine or a single event-driven apply. Those would change timing, and the comment says the window exists so a car spawned later under parent still gets coloured.

The rename has to reach the declaration, the comparison, the increment and all three resets. Missing a reset would not compile, which makes a stale name easy to catch. The sibling scripts get the same rename: exhaush_disable (limit 65), for_canvas, c_launch and prefs (limit 61). Comments in c_launch and prefs that mention x need updating too. Limits and conditions stay untouched. A test should confirm the colour is still applied on exactly 30 Update calls after each reset and not on the 31st.